The technology module still carries references left over from the WELVIRIO app. It imports WELVIRIOApp.Shared, the WiGig module and several QCNV and ModuleLib namespaces it no longer needs. Its sample activity-window call also targets ControlArea.DOCK8 with a WELVIRIO message type. The module should depend only on QRCT pieces, and its example should post to the QRCT activity area, so it builds cleanly within the QRCT rename.

Right now the file opens with a block of using directives. These include WELVIRIOApp.Shared, RALNOZA.QRCT.Module_WiGig, ModuleLib.Models, ArgumentType, Targets.Common and the four Targets.QCNV namespaces (Commands, Packet, Packet.Classifier, and the QCNV root). The example in activityWindow calls InitiateMessageSend with ControlArea.DOCK8 and MessageType.ADD_WELVIRIO_MESSAGE. That ties the module to the old WELVIRIO naming. As the rename to QRCT moves through the UI and ModuleLib namespaces, those names are probably going away or changing. I'll drop the imports the code doesn't use rather than try to remap them. Remapping would keep dead dependencies, including a cross-module reference to WiGig.

For the example call I'll switch to ControlArea.Activity and ActivityMessages.ADD_QRCT_MESSAGE. The WiGig view uses ControlArea.Log with plain string message names, so I still need to confirm that ActivityMessages exists in ModuleLib.Messages and that ControlArea has an Activity member. Before removing each namespace, I'll check that no type in this file resolves through it; the compiler will flag any I miss. The sibling files get the same cleanup. There's no behaviour to unit test beyond the build succeeding and the sample message arriving in the activity window.